Pressing F5 steps the project explorer twice instead of once. The message filter raises its own KeyDown for F5, but the keystroke still reaches the window, where the menu shortcut and the form's KeyDown act on it again. One press should mean one step.

The filter's PreFilterMessage checks the key code, and when it equals Keys.F5 it raises KeyDown with a new KeyEventArgs. It then falls through and returns False, as its summary says, so the message is still dispatched normally. The F5 menu shortcut and the form's own KeyDown handler then fire too, and the explorer advances a second time. The fix I want is to return True right after raising the event, so that F5 is consumed at the filter. Every other key keeps returning False and reaches its window unchanged.

The alternative would be dropping the shortcut or the form handler. Then the logic is spread out, and the other paths still see F5 whenever focus changes. As the existing comment notes, modifiers aren't checked, so Shift+F5 and Ctrl+F5 are swallowed too. Anything that needs those keys would need a look. The summary comment must be updated. A test should press F5 once and assert the explorer moves exactly one step.